Group tree queries never finish when the group hierarchy contains a parent cycle: the recursive walk follows the loop forever. Groups with several parents also come back once for every path to them. Loading group trees should end on cyclic data and read each group once per parent.

The recursive CTEs that build the group tree join the hierarchy through GroupHierarchy. They start from groups with no parent row, then add child groups within the same category. They combine the anchor and recursive parts with UNION ALL, so every row is kept. If a group's parent links loop back on themselves, the recursion keeps producing the same rows and never reaches a fixed point. The reader copes with repeated rows by keeping the first entity and overwriting parents[id], so the loop is the real problem, not the repeats.

Adding a depth counter or a path column would bound the recursion, but it puts tracking columns into the select and still leaves repeats within the limit. Switching to UNION lets the engine drop a row it has already produced, so a cycle ends on its own. Both tree queries here need this, and so do the user-group ancestor walks. The comment beside parents[id] also needs an update. A test should seed a parent cycle and check that loading completes. It should also check that a group with two parents lands under the parent from its last row.